The tutorial reward is lost when the program quits during the first round. The reward is marked as paid before its menu notification ever shows. A player who finished the tutorial should instead see "Tutorial done" with its coin bonus in the next menu they reach, and should get it exactly once. The menu tests start from a save that is already past the tutorial, so they must keep checking only the high score, daily reward and days-in-a-row behaviour, with no tutorial bonus mixed in.

Today the menu tests launch with a preset save such as "RoundCount" 1 or 2, plus high score, last score, coins or reward-time keys. With the reward module reacting to `TutorialDone`, nothing tutorial-related happens on those launches. I am moving the reward to `EnterMenu`. It will queue the notification, at most once a launch, whenever `ROUND_COUNT` is at least 1 and `TUTORIALS_COMPLETE_REWARDED` is not set, and it will only save that flag in the notification's shown callback. That means every test save with a round count of 1 or more but no rewarded flag will now trigger a surprise "Tutorial done" notification and a coin payout in the menu.

That would quietly change what these tests check. In `dailyRewardComesOnceADayInTheMenuWithItsCoins`, the assertion that coins end up above zero could pass because of the tutorial bonus rather than the daily reward. The extra notification could also change what the menu shows or in which order notifications arrive. So I am adding "TutorialsRewarder", 1 to each launch. Judging by the key name, that is probably the saved form of `TUTORIALS_COMPLETE_REWARDED`, but I should confirm the string matches. The save then describes a player who was already paid. I prefer this to loosening the assertions, because it keeps each test about one feature. The same preset goes into the shared helpers `Play.round` and `GameRun.toMenu`, and into the timed-round test, for the same reason.

Both launches in the days-in-a-row test need the key, since each one is a separate launch and would otherwise enter the menu unrewarded. The tutorial reward itself gets its own round test. That test quits inside the round, relaunches, expects the "Tutorial done\n$250 bonus" text and 250 coins, then relaunches again and expects no text and still 250 coins. That test is what pins down the "once, and not lost" behaviour. The menu tests only need to stay free of it.